The local variable holding the newly built channel factory is misspelled "channeFactory" in both factory-creation paths of the channel factory code. The first path builds from a binding and URI, the second from an endpoint configuration name and URI. The typo makes the code harder to read and search. It should be spelled correctly everywhere, with no change in behavior.

Both creation paths declare a local named channeFactory inside the lock on ChannelLock. Each path constructs a ChannelFactory<T> and adds a ReaderQuotaExtension to its endpoint behaviors. The binding-based path also adds a WebHttpBehavior when the binding is a WebHttpBinding. Each path then stores the factory in ChannelFactories under key and returns it. The misspelling is purely cosmetic: searching for "channelFactory" skips these spots, and the name reads like a mistake next to the nearby comments. I'm going to rename the local to channelFactory in both methods.

The variable is local to each lock block, so no other file or caller can depend on the name, and a plain rename is enough. There's no reason to restructure anything or merge the two paths here. That would put a behavior risk into what should be a spelling fix. I'll keep the order the same, with behaviors added before the factory is stored and returned, because the comment notes the description can't change once the factory opens. I'll also check the rest of the file for any other uses of the misspelled name so none are left behind. No new test is needed. Existing tests that resolve channels through both paths should pass unchanged, confirming the returned factories still carry the same endpoint behaviors.